When I give the file watcher control a different container at run time through its FileSystemContainer property, the new list stays empty. Setting Path, watcher updates, the context menu and action settings, and the container events all keep going to the container the control started with, which has already been removed and freed. The preview also never shows the selected file. Any container or preview set through the properties should become the one the control actually uses. Event subscriptions made before the container is set, as a form's designer makes them, should still fire.

Right now the control keeps two ways of reaching its parts. There are the FileContainer and FilePreview fields, and there are the FileSystemContainer and FileSystemPreview properties. The property setters swap the control in the panel and free the old one. Everything else still talks to the fields: the Path setter clears and fills FileContainer, and EnabledContextMenu, FileActionType and DirectoryActionType read and write it. The watcher's Changed, Created, Deleted and Renamed handlers use it, PreviewVisible and the selection handler use FilePreview, and the three public events forward their add and remove to the field. The doc comments even admit this. So as soon as someone replaces the container, the control goes on feeding an object that is no longer on screen and has been freed.

The simplest fix would be to reassign the fields inside the setters. I would rather make the properties the only path to the container and preview, and send every use through them. Then there is one source of truth, and the fields can't drift from what is really in the panel. It also means I don't have to care whether the fields' declared types fit an arbitrary IOxFileSystemContainer. So every use of FileContainer and FilePreview in Path, the pass-through properties, PreviewVisible, the watcher handlers and the selection handler switches to FileSystemContainer and FileSystemPreview.

The events are the harder part. A designer subscribes to FileSystemContainerSelectedChanged, AfterUserActionFileSystem and BeforeUserActionFileSystem in InitializeComponent, before any custom container is assigned. If add only forwards to the current container, those handlers stay on the one that later gets thrown away. So I keep private delegates that collect each subscription as well as forwarding it. When the setter installs a new container, it attaches the stored delegates to it. Attaching a null delegate is harmless, so a setter that runs before anyone subscribes is fine. The setter also has to hook the control's own FileSystemContainer_FileSystemContainerSelectedChanged to the new container. Without that, selecting an item never reaches the preview. For the starting container, that hookup probably lives in the designer code, and I need to check that so the handler is not wired twice.

Some edge cases need a look. The add accessor dereferences FileSystemContainer, so the getter has to return a non-null container when the designer subscribes. That most likely means the default container, and I should confirm it. I also need to see whether the setter unhooks anything from the old container before freeing it. Since the old one is disposed, leftover subscriptions probably do no harm, but it is worth checking. The setter allows null and leaves the panel empty. After that, Path and the watcher handlers would hit a null container, the same as the fields would if they were null, so I won't claim that case works.

The summaries on the events, on FileSystemContainer and on FileSystemPreview have to change. They currently say the fields are used. They should say that the instance set through the property is the one used, and that event subscriptions carry over to a container set later.

A test should copy the designer order. It creates the watcher, subscribes to FileSystemContainerSelectedChanged, adds the watcher to a form, assigns a fresh OxListFileSystemContainerUC, and shows the form. Then it points Path at a temp folder holding one text file with known content. After pumping messages, it should assert four things: the new container lists exactly that file, the file is selected, the subscriber got the selection, and the preview's PreviewRichTextBox shows the file's text.